Quick-save loading on zone level 3 (the Icarus zone) does not work. The loading-in tube is placed at a fixed spot from the start room's pivot, and level 3's start room pivot is not set up for it the way levels 7-9 and 12 are. As a result the tube does not land cleanly on the start room's floor. Loading a quick save on level 3 should put the player inside the start room, as it does on those other levels.

ZoneStartRooms keeps a Spots table keyed by zone level. Each entry holds two vectors: the tube's offset from the pivot that SpawnLoadTube uses, and where on the 12x12 room's floor the tube should stand. Levels 7, 8, 9 and 12 have entries. Their start rooms get their pivots moved so the tube lands 2.5 m in from two walls, with its door facing the room and clear of the doorway. The parts move by the pivot's offset and the root moves back by the same amount, so the room itself stays where it was. Level 3 has no entry, so the Icarus start room keeps its prefab pivot and the tube lands off the floor. I add level 3 with the offset (-10.5, 6, 23.75) and the floor spot (3.5, 0, -3.5), with the tube facing -x. I also update the header comment to list level 3.

Separately, the quick-load rebuild on Icarus asks AdjustValidNodes for 3 + 13 rooms and 3 more, and it refills from used rooms until that many are distinct. With 6 copies of each kind there are too few rooms and the load hangs, so IcarusRooms goes to 7 copies. A test should quick-load on level 3 and check that the load completes without hanging, that the tube is inside the start room with its door facing the room, and that the room sits where it did before.